The mapping screen's code in the CSV-to-CRM tool is cluttered with redundant constructs that make it harder to read and review. Strings get wrapped in interpolation for no reason, a dictionary is copied only to be enumerated once, generic arguments are spelled out where they are inferred, and an index is cast back and forth between numeric types. Similar noise sits in neighbouring classes: temporary variables returned immediately, a null check on a freshly created object, and extra parentheses around a throw. I want these tidied so the code says plainly what it does, with no change in behaviour for users.

The mapping code builds the label list for the field combo boxes and then walks the mapping matrix to read and check what the user picked. Right now it builds the non-editable labels by copying Config.NonEditableSchemaAttributePropertiesMap into a new Dictionary and then projecting each value's Label. The copy adds nothing: the projection goes straight into ToList, and the list is sorted right after, so any ordering the copy might produce doesn't matter. Enumerating the map directly gives the same labels.

GetGridObject is called with $"{matrixRow[5]}", $"{matrixRow[2]}", $"{row[3]}" and so on. Since the code passes these cells as control names, they are probably strings already, and wrapping a string in interpolation just reproduces it. There is one edge case I need to respect. Interpolating a null yields an empty string, but passing the cell directly passes null. So I have to check that the matrix never holds null in those slots, or that GetGridObject treats null the way it treated "" (no match, so the caller throws its NullReferenceException). The interpolations that really build a name, like $"ComboBox{index}" and $"CrmField{index}", stay as they are. The explicit <TextBox> on one GetGridObject call can go too, because the compiler infers the type from the new TextBox() argument, as it does at every other call site.

The loop counter is advanced with index = (byte)(index + 1), and later added to the index lists with (int) casts. If index is declared as byte, index++ is the same operation, and a byte widens to int implicitly, so the casts into validValueIndices, nonEditableValueIndices and errorValueIndices are noise. I still need to confirm the declaration. If index were an int, the old byte cast would truncate past 255, and index++ would not. In practice the number of CSV columns is far below that, but I want the declared type to match the intent.

The same kind of tidying belongs in the neighbouring classes I'm touching alongside this. After new ColumnData(), the ?. before SaveJson can never short-circuit, so a plain call is clearer. AutoCorrect, GetFileName and the two search helpers each store a result in a local only to return it or its first element, so they can return the expression directly. The parenthesised throw new Exception(...) loses its parentheses. The file-size code collapses to a single assignment from new FileInfo(filename).Length. None of these change evaluation order or what gets thrown.

I'm deliberately not restructuring anything beyond this. The repeated null checks after each GetGridObject call, and the casts that follow them, could be folded into a typed helper. That would change exception messages and the control flow around them, which is a separate decision. This pass stays purely cosmetic.

For verification, the behaviour to pin down is the output of the mapping routines. The combo-box label list should contain the same custom and non-editable labels in the same sorted order. Saving a mapping should produce the same columns, matching-field flags and types for each row. Validation should flag the same valid, non-editable and error indices, with the same background colouring. A test that feeds a known mapping matrix through both paths and compares these results, plus a case where a control name is missing so the expected exception still fires, would cover it.